In the push option window, every time the window is brought in again, the Back, OK, All and individual push toggle buttons get their click handlers attached one more time. After a few openings a single tap fires several times, which can flip a toggle back or close the window repeatedly. Each tap should act exactly once, however often the window is reopened.

In PushOptionWindow, the method that runs on each showing calls init() only behind a guard. The click subscriptions sit after that guard. So m_BackBtn and m_OkBtn wiring to OutEvent, m_AllBtn to AllEvent, and each m_PushBtn entry's OnClickUIItem to TouchPushToglle are added on every call. Multicast delegates keep the duplicates, so the nth opening gives n invocations per click. For TouchPushToglle an even count cancels itself out.

I could move the subscriptions inside the init guard, but I'd rather keep them where they are. Unsubscribing each handler right before subscribing is idempotent. Removing a handler that isn't attached does nothing, so the first showing is fine. I'll also update the comment to say so. A test should open the window several times, click each button once, and check that every handler fires exactly once. It's probably also worth checking whether OutEvent is meant to unsubscribe on close.